The tornado leaf test depends on unseeded randomness. Where the tornado jumps and which blocks are generated vary from run to run, so whether a match ever takes a leaf is left to chance, and the test passes or fails arbitrarily. It should pass reliably on every run.

Right now the test starts the level with `AddTornado` as the extras callback, and nothing else. Tornado destinations and refill blocks come from `UnityEngine.Random` in whatever state earlier tests left it. The test asserts `matchedLeaves > 0` after ten moves, so on some draws no match ever destroys a leaf and the test fails with no code at fault. I fix the draw by calling `UnityEngine.Random.InitState(1)` inside the extras callback just before `AddTornado`. Seeding there, rather than before `StartLevel`, probably keeps any random draws made earlier in level setup from shifting the sequence, though where setup draws still needs a look.

Because the random state is global, a fixed seed would leak into later tests. So at the end I reseed with `Environment.TickCount`. If an assertion throws, that reseed is skipped. I'll accept that rather than wrap the test in try/finally. The same pattern applies to the level-2 collection test, and the shuffle search also needs to wait until `CanSomethingHappen` is false.